When a Conta is built from a painel record, the paid amount it ends up with is actually the corrected amount, and the real VrPago value is lost. Both values should come through intact, each in its own field, so payment reports and reconciliation show what was truly paid.

In this mapping from contaPainel to conta, VrPago is assigned twice. First it gets contaPainel.VrPago, and in the very next statement it gets contaPainel.VrCorrigido. The second assignment wins, so every Conta built here carries the corrected amount as its paid amount. The existing comment even says so. This looks like a copy-paste slip: the second statement was clearly meant to fill the corrected-value field. Meanwhile conta.VrCorrigido is never set from the painel in this block.

The fix is to point that second statement at conta.VrCorrigido and leave the VrPago assignment alone. I would not just delete the line, because that would drop the corrected value entirely. I should confirm that Conta exposes a settable VrCorrigido with a compatible type. I also need to check whether any caller has come to rely on VrPago holding the corrected amount, and whether there is a null flag for VrCorrigido, like DataPagamentoNull, that needs mapping too. A test should build a painel record with distinct VrPago and VrCorrigido values and assert that each lands in its matching field on the Conta.